When a building whose size is 13 is rebuilt from a ruin, it currently gets no construction site. The sites of other sizes all appear. A size-13 building, such as a dome, should get its own under-construction object in the same place and rotation, so the rebuild works for every size.

The rebuild code goes through myTR.AllBlds and picks a construction-site prefab from BuildUnderConstructPrefab by BldSizeID. It does this with a chain of separate if checks: 10, 11, 12, 3, 33 and others. Each one instantiates its site at CopyPoint, rotated by rotY. Size 13 has no check, so newBld is never assigned for it, and a size-13 ruin gets no site. The fix that follows the existing pattern is one more check for size 13. It uses the prefab at index 20, which I assume the scene setup supplies for that size. The indices are not in order of size (12 maps to 12, 3 maps to 6), so I can't compute the index. A lookup table would be tidier, but it would mean touching every branch.

Before relying on index 20, I need to confirm that the prefab array is at least 21 long wherever it is filled. A test should mark a building as size 13, destroy the ruins, call RuinRebuildAll, and then assert that sites with BuildIt == 1 exist at each ruin's position.